In the task window, the cells of the main, daily, achievement and reward lists have no item behaviour. The city's main-task bar and the floating "resource received" tips have none either. As a result, players can't see task progress, can't submit a finished daily task for its reward, and get no tip when rewards arrive. Task and reward flows need to work end to end from the city screen.

Today the prefab table registers scripts on a few prefabs and sub-objects, for example the risker shop panel and the elf-center home find. It registers nothing for the task window's list cells, the city task window root and its main-task item, or the come-up resource tips. When those prefabs load, the cell templates carry no behaviour, so the list items are probably never filled in and the submit button does nothing. I'll register KKMainTaskItem, KKDayTaskItem, KKAchTaskItem and KKRewardTaskPanelItem on each list's m_cellItem. I'll register KKCityTaskWindow on the city task prefab and KKCityMainTaskItem on its m_mainTaskItem. These go through the same RegisterPrefab and RegisterPrefabObject calls the table already uses, rather than attaching scripts at runtime from the window code. That keeps all bindings in one place.

The resource tips need care. The m_comeUpTips template is inactive, and only its copies become active. So KKComeReourceItem goes on through the overload that takes false, and KKStartForgingSlot goes on its m_equipmentSlot child. I'll register the slot before its parent and still need to check the overload's meaning against EngineHost. A test should enter the city and open the task window. It should find a finished daily task showing "(3 / 3)（已完成）" and the count "1/5". After submitting, it should see gold at 12050, a reward window naming 金币, the count at "2/5", and the submit button hidden.